The local variable names in the boss code don't follow our naming conventions. In the Tenshinhan boss, the array of bullet points is called `PTrans`, which is opaque and PascalCase. The list of boss bullets found at death is called `bulletBoss`, which reads as a single object. Related UI code has a PascalCase private field too. Locals and fields should get clear, lowerCamelCase names so the code reads consistently. Gameplay must not change.

In `ActionShootSkill2Expand`, the two bullet points are put into `PTrans`. Each volley in the tweened loop picks a random entry and spawns eight `BulletBoss` instances from its position. At death, `FindObjectsOfType<BulletBoss>()` is stored in `bulletBoss`, and every entry is despawned before `isDie` is set. The problem isn't behaviour. `PTrans` is cryptic and breaks the lowerCamelCase convention for locals, and `bulletBoss` names a whole array as if it were one bullet. I'll rename them to `points` and `bullets`. `PopupFinishBoss` gets the same treatment: its private `IsClick` becomes `isClick`.

This is a rename only. The random selection over `points.Length`, the `Length > 0` guard, the despawn loop and the flag logic all keep the same expressions. Every use of each variable has to be updated together: the index expression inside the tween callback, the guard, the loop bound and the despawn call. Otherwise the code won't compile. No test needs new assertions. A compile, plus a quick play-through of the skill and the boss death to confirm the bullets still spawn and get cleared, should be enough.